A time program entry can only be made today by default-constructing it and then assigning its time, value and event code one at a time. New triple-quadrupole raw data code and its tests need to build many such entries. Creating a complete entry in one step would make that code shorter and clearer.

TimeProg is a plain class with settable properties: a structure version, Time (Int32, ms), Data (Single), Code (UInt16), plus a shallow-copy member. Its only constructor is the implicit parameterless one. Readers and tests that build time program entries therefore use object initialisers or several separate assignments. I want a constructor taking time, data and code. Adding it removes the implicit default constructor, so I also declare an explicit empty one. Existing callers that write new TimeProg() and any serialisation that needs a parameterless constructor keep working that way.

I also mark the class partial, so that the format-specific parts can probably live in another file without growing this one. Whatever the structure version defaults to now, it stays the same. A test should check that the three-argument constructor sets Time, Data and Code exactly. It should also check that the parameterless form still compiles and gives default values.